Three problems in the level editor. When a placed item, such as a brick, is moved, the tiling of the bricks it leaves and the bricks it joins is not updated, so the sprites look wrong. Saving an unnamed level quietly gives it a made-up name. The edit-area buttons have names containing a space, which gets in the way of clicking them by path.

The move routine calls FreeCells(item), then SetPos, then PutSceneItem, and never tells anything that the layout has changed. Bricks pick their sprites from their neighbours, so a moved brick and the bricks around its old and new cells keep stale sprites until something else refreshes them. I'll call item.OnChanged() twice: once after freeing the old cells, so the old neighbours see the gap, and once after placing the item, so the new neighbours see it. One call at the end would probably miss the old neighbours. A test should move a brick next to others and check the sprite names at both the old and the new spot.

On save, an empty set_name is replaced with "关卡" plus the last four characters of selectEditMap. That writes a name the user never chose, so I'll drop it and keep whatever name the user has. Code that shows the name still needs a look to see how it handles an empty one. I'll also drop the space in "AreaButton " names, because paths are clicked through a space-separated command and a space in a name probably breaks that.